The buy-lesson-back window still closes itself through the old window-id enum and requests student info with a `studentId` field. Other screens now use the unified view ids and `stuId`. This window should match them, so it closes correctly and sends the field the StudentInfo request expects.

Right now both the close button handler and the refresh path call `GameEntry.FairyGUI.CloseWindow(ViewId.BUILESSON_BACK_WINDOW)`. The refresh also fires `GameEntry.webRequest.Get(WebUrlDefine.StudentInfo, new { studentId = ... })` before closing. The rest of the UI code is moving to a single `UIView` enum. The course detail request is also moving from `studentId` to `stuId`. That leaves this window referring to an id scheme and a parameter name that no longer match. I'll switch both close calls to `UIView.BuylessonBack` and rename the anonymous field to `stuId`. The value stays `m_RoleDataService.loginData.identityId`, and the reply is still left to whoever listens for StudentInfo.

Elsewhere, StudentInfo is being sent with `UtilityExtension.Pack(identityId)` rather than an anonymous object. I keep the anonymous-object form here because it carries a named key. I still need to check that the server accepts `stuId` for StudentInfo, and that `Pack` produces the same key. If not, the two call styles will disagree. A test should confirm that the window closes under `UIView.BuylessonBack` on both paths, and that the StudentInfo request carries `stuId`.